When heavy components are summed into one formula, the loop over correlation outputs throws a null reference whenever a slot has no correlation. This happens, for example, after an earlier step has cleared that slot. Summing should skip empty slots and carry on, so the correlation set can be built without crashing.

In the loop that lumps heavy components together, each output from index 12 upward maps to Spyro component i + 1 - 12. When correlation.IsComposition holds and that component's CarbonContent is at or above hwIndex, the correlation is combined into summed and its slot is cleared with ClearCorrelation. The loop reads IsComposition without checking whether the slot holds a correlation. A slot that was never filled, or one that was cleared earlier, probably comes back as null and throws. The simplest fix is a null check placed first in the same condition, so short-circuiting skips empty slots. I prefer that to filtering the collection first, because the index i has to stay aligned with the component mapping.

This file also imports the drawing, energy, properties and Aspen plotter namespaces, which it probably no longer needs now that plotting lives in a separate dialog. I'm dropping those imports, but the build has to confirm that nothing in the file still depends on them. A test should build correlations where some of the heavy slots are empty and check that summing still combines exactly the non-null composition correlations whose carbon count is at or above the setting.